When an ESA payroll validation outcome has a null entry in ValidationResults, every later result gets attached to the wrong business object. Each result should resolve against the target at its own position, so validation messages point at the right part of the pay run.

Right now the code filters out null results with Where before Select, so the Select index counts only the surviving results. That index is then used to pick from ValidationResultTargets, but the targets line up with the full ValidationResults list, nulls included. A null anywhere shifts every later result onto the target one slot earlier. The comment even admits this. A missing target, or a target list shorter than the results, should still fall back to the whole container, and that bound check stays as it is.

The smallest fix is to run the indexed Select over the unfiltered list, so the index matches the original position. I guard the BusinessObject assignment with a null check and move the null filter after it. Zipping the two lists first is an option, but it would complicate the short-targets fallback. A test should put a null in the middle of ValidationResults and assert that the results after it resolve to their own targets. It should also check that nulls are still dropped from the output and that extra results still get the container.